The search engine class in the Telerik.Search.Engine namespace has misleading internal names. The private field behind SearchPattern is misspelled "patten". The local array returned by GetContentToIndex is called "urls", but it holds IIndexerInfo items. These names slow down anyone reading or maintaining the indexing code. The readable names should be fixed, and behavior must stay exactly the same.

The class stores the search pattern in a private field named patten. The SearchPattern property reads and writes it, and the settings-based initializer assigns it from settings.SearchPattern. The gathering loop calls client.GetContentToIndex() on each IIndexingServiceClient. It stores the IIndexerInfo[] result in a local called urls, skips it when it is null, and appends each element to list. The logic is fine. The problem is only naming: a typo, and a name that suggests strings when the items are indexer info objects.

I'll rename the field to pattern and the local to content, and touch nothing else. The field is private and the local is scoped to the loop, so no other code can depend on either name. The public SearchPattern property keeps its name and semantics. I should still grep the project for other uses of "patten", even though no other file changes alongside this one. There is no behavior to test. The existing tests that set SearchPattern and collect content to index should pass unchanged, and compilation is the real check that every reference was renamed.